Story playback has two bugs. It can throw when a line changes while no sound-effect table is loaded. Also, once a two-option choice hides the third choice button, that button stays hidden, so later three-option choices lose their third answer. Both need fixing so stories play through correctly.

In the per-frame update, whenever the scenario, text or line number changes, I build a key from ScenarioNo, TextNo and the line number and call _seDic.ContainsKey. If _seDic was never filled, probably because a scenario has no SE data or the table hasn't loaded yet, that call throws. The surrounding try block likely just logs and skips the rest of the update. A null check before the lookup is the smallest fix. It treats "no table" the same as "no entry for this key". I prefer that to creating an empty dictionary up front, because I'd first have to check every place that assigns _seDic.

The choice setup hides _btnChoice3 when choices.Count is 2 but never turns it back on. A later three-choice prompt would reuse the hidden button. I'll add the else branch that sets it active, so the button's state follows each prompt. A test should cover a two-choice prompt followed by a three-choice one, and a line change with _seDic null.